The test methods in the multi-monitor manager's test suite carry numeric prefixes like Job13_, Job15_ and Job4_. These numbers add nothing to understanding a test and tie the names to an ordering that readers can't see. The names should say only what behaviour each test checks, so test output and failures read clearly.

Each test method in this class starts with a JobN_ prefix, then a descriptive phrase such as RecordingOvertimeShowsTheDiskFullWarning. The numbers don't match file order here: Job13, Job15, Job4 appear in that sequence. They also repeat across classes, since Job4 names a low-memory test here and an arrange test elsewhere. So the prefix is noise in test runner output, and anyone reading it has to ask what a "job" is. The rest of each name already states the behaviour, so I'll drop the prefix and keep the wording.

I'll do the same in the sibling test classes so the suite stays consistent. That covers the login/logout, update-object, LCD and joined-manager tests, and the arrange, close, show/hide, sequence, tile-selection and reply tests. Nothing else should change. The method bodies, the [Fact] attributes and the assertions stay the same, so behaviour under test is unchanged. I should check that no two methods in one class end up with the same name once the prefix is gone, and that nothing such as a test filter or a doc probably refers to the old names.